The reward unit list item throws a null reference exception when it refreshes hero power and no hero power text label is assigned. Some reward list items have no such label. For those, the refresh should skip the text update instead of failing, so the reward list keeps working.

Right now, the method in listItem_RewardUnit that recomputes power for a new level does this: it calls Character.Power with newLvl and the character's rarity, awakening, rank and multiplier. It passes the result through Character.DisplayPower, then writes the rounded value straight into m_HeroPower.text. If m_HeroPower is unassigned on a given prefab or variant, that write is the point that throws. Anything the caller does after this method never runs.

The smallest fix is to guard only the text assignment with a null check. The power calculation still runs either way, because it has no side effects that I know of here. I'm not adding anything in Awake to look the label up: if the label is absent by design, such a lookup would fail anyway. Other direct uses of m_HeroPower in this class probably need the same check, so I'll go through them. A test should pin two cases: with m_HeroPower null, the refresh completes without an exception; with it assigned, the text is the rounded display power.